In the World Cup flow, confirming an alert should always open exactly one screen. Today nothing checks this when a player taps "next" twice before the qualification alert is confirmed, leaves the group screen and comes back, or presses "back" twice after the final before confirming the reset. A duplicate knockout screen or main menu would stack on top of the first and leave the game in a broken state.

The World Cup tests already drive the game through typed button events, for example "ChampionShipButtonClicked", "okButtonClicked", and the Match helper. They check that the unlock is reset by asserting that GameConstants.isWC_Unlocked() returns 0. What they never check is how many screens exist after an alert's confirm, even though a repeated tap or a re-entered screen could leave two alerts pending, or two listeners on one confirm. I'm adding a test rather than a code change because the concern is whether the flow stays correct under these inputs, and pinning it with an assertion is the cheapest guard. If it fails, the alert handling needs a closer look next.

The test starts with MainMenu(200), enters the championship and wins the three group matches 1–0. It then presses "nextButtonClicked" twice before "okButtonClicked" and asserts a single wcKnockOutStage. Next it leaves through "backBtn" and "backButtonClicked", re-enters through "ChampionShipButtonClicked" and confirms again, and asserts there is still only one. Then it wins two knockout matches and presses "backButtonClicked" twice before confirming. It asserts a single MainMenuListener, and that isWC_Unlocked() is 0, so the reset really ran. Short waits after each confirm let the scene settle before the objects are counted with FindObjectsOfType.